When two photos are resized and saved in quick succession, the second one does not get its own file. It can end up at the same path as the first, so one capture's picture can be lost or swapped. Every saved photo should land in its own file, even when several are saved at the same moment.

UIHelper.ResizeAndSave takes a MediaFile, resizes it and returns the path it wrote to. The name it picks for that file probably comes from something like the current time or the source photo. Two saves close together, or two saves of the same source, would then get the same path, and the second would overwrite the first. A capture that stores the first path would then point at the wrong picture. I need to check how the name is built now. The fix should make every name unique on its own terms, for example with a fresh unique identifier. I want to avoid a finer timestamp or a "does it exist yet" counter, because both can still collide when two saves run at once.

The returned path should keep its present form, so callers that store it as a picture path should need no change. I still need to check that nothing parses the file name. The test should save the same landscape source a second time, right after the first save, and then check two things: the second path is different from the first, and both files still exist on disk. That shows neither the timing nor the shared source can make two saves collide.